The AGE plug-in can only be built when the separate dialog and window assemblies are present: the import dialog, the progress window, the trim dialog, the furrows, roads and area-manager screens. We need the core geometry and object-data code to compile and load without them, for example for headless builds, so that a missing UI project no longer blocks everything. The same build should also stop failing on stray references to libraries the code no longer uses, and on type names that are now ambiguous.

Right now this file's projection setup calls GerarAGM and then edits the project's coordinate system, and the import command builds an IMPORT dialog from secret and the stored EPSG code, shows it and reads its _importRet. Other files construct PROGRESS windows, TRIM, FURROWS, ROADS and AREAS. All of these types live outside the core, so the build breaks without them. Several using directives also pull in namespaces that are never used, such as ImportExport, BoundaryRepresentation, Interop, the IM.SE namespaces and NPPProcess. Some of them bring in their own Table or OpenMode, which clashes with ObjectData.Table and the DatabaseServices OpenMode.

I'll put every dialog use behind a single compilation symbol, AGE_DIALOGS, rather than writing stub classes. Stubs would hide the dependency and could drift from the real forms. Unused usings go away, and I'll alias Table and OpenMode so the remaining ones don't collide. The secret field leaves this file. Both the IMPORT call here and the AREAS screen elsewhere read it, so where it lives when the symbol is defined still needs a look.

Without the symbol the behaviour changes. The import command still runs COORDS_A2G but imports nothing, and the projection block is skipped. The trim command now reads SYNOREL._trimRet without any dialog having set it. Whatever default it holds decides whether the command goes on, so that needs checking. The progress guards must cover the declaration, every Value++ and the Close in each case, including the catch blocks. A test should build both with and without AGE_DIALOGS, and check that the point-drawing paths still create their entities with no window.